The VELSAZO catalog and channel staging steps depend on their own configuration and publisher factory types. A host that registers only the D3651707CU12 connector's configuration and publisher factory therefore cannot build these steps. They should use the same configuration and publisher factory as the rest of the connector, so that one container can run every part of the connector side by side.

CatalogStagingStep and ChannelStagingStep live in Prinerio.Storefront.Connector.VELSAZO.Staging. CatalogStagingStep imports VELSAZO.Configuration, so IChannelConfiguration and IRetailServerConfiguration probably resolve there today. Both constructors take an unqualified IPublisherFactory, which probably binds to a VELSAZO type as well. The example host's BuildContainer registers the D3651707CU12 services, and the test harness runs "001's or 003's catalog staging step" against that one container. The VELSAZO steps would therefore ask for services the container never registers. I'll switch the configuration import to D3651707CU12.Configuration and point the publisher factory at D3651707CU12.
Swapping the using directive alone is not enough for the factory. Inside a namespace under Prinerio.Storefront.Connector, an unqualified IPublisherFactory found in an enclosing namespace takes precedence over one brought in by a using directive, so it could quietly keep the old type. Writing D3651707CU12.IPublisherFactory makes the choice explicit, and it resolves through the enclosing Prinerio.Storefront.Connector namespace. The extender interfaces still come from VELSAZO.Staging.Extenders, and the null checks on publisherFactory stay as they are. I still need to check the rest of these files and their callers for other uses of VELSAZO configuration members that may not exist on the D3651707CU12 interfaces. A test through the harness should resolve and run the VELSAZO catalog and channel steps from the shared container and check that documents reach the staging repository. The publisher must be resolved for the channel's store id.